A test's answer details have no test pinning what they return. For a test set up with three groups and two recorded attempts, the details should come back as a single entry carrying the three group titles and an attempt count of two. We want a regression test so the answer-details view, which users rely on to see grouping and how often a test was taken, can't quietly break.

The neighbouring tests in this suite cover answer listing and checking the order of total_question_answered, and the highest-score calculation, but nothing exercises CATAnswersService.GetAnswerDetails. I want a database-backed test in the same style as the others. It gets a fresh company from NewCompany, creates one group row in each of cat_group_a, cat_group_b and cat_group_c, creates a cat_setting that points at all three, and adds two non-deleted cat_answer rows for that setting. A small lambda that inserts a group by suffix and returns its id keeps the setup short, and it matches the raw Npgsql insert style already used here instead of going through service methods.

The test should pin down three things. First, Assert.Single shows that two answers for one setting collapse into one details row rather than one row per answer. Second, the group names come from groupname_a, groupname_b and groupname_c. Third, total_question_answered equals 2, so it counts attempts. Joining the three names into one string keeps the assertion compact. All rows have is_deleted false, so soft-delete filtering shouldn't change the result, and using a new company keeps the test apart from the others. No production code needs to change for this.